When the remote call that fetches the RFC list keeps failing through every retry, the download methods in this verification layer quietly carry on. They create the temporary table and bulk-insert an empty result, so a total outage looks like a successful download with no records. Every attempt failing should instead surface as an error carrying the last failure message, so callers and operators see that the download did not happen.

Both download paths in this class run the same retry loop. While `Error` is true and `Retries` is above zero, the loop tries the service call, and on failure it records the message in `strError` and sleeps 5 s. The comments say there are at most 5 attempts and that the pause happens even after the last one. After the loop, the code goes straight to `DownloadDAL.CreateTableTMP` and `DownloadDAL.BulkIns`. If nothing succeeded, `RFCsResp` is still the empty table it started as, so an empty dataset gets written as though the service had answered. That is the cause: exhausting the retries is never checked.

The smallest fix is to check `Error` right after each loop and throw an exception built from `strError`, which holds the last failure message, before any temp table is created. I prefer this to returning early or logging, because the comment in the first method already says `strError` holds the last message, and an exception lets the caller's existing handling, which still needs a look, decide what to do. Only the last message survives, which matches what the loop keeps. The comments describing the all-fail case need rewriting in both methods. A test should force every attempt to fail and assert two things: an exception carrying that message is thrown, and neither DAL call runs. A success on a later attempt should still proceed normally.